The hosting test that stages a temporary site still copies web.config and Default.aspx from the old "001_BarcodeSpec/web" folder. The web files now sit under the library's own folder, so the test should copy them from there and keep running.

Right now the test builds a scratch site. It makes a random directory under the temp path with a "bin" subfolder, then copies web.config and Default.aspx into it, each found with Repo("001_BarcodeSpec/web/" + file). After that it copies the compiled Barcode assembly into bin as Calbevan.Barcodes.dll and uses mcs to compile the xsp4 stub host. The web assets are moving into a "Calbevan.Barcodes/web" folder alongside the library, which probably means the old spec-numbered path will no longer exist. File.Copy would then throw before the host even starts.

The smallest fix is to change the prefix passed to Repo and leave the file list and the rest of the staging alone. I could add a fallback that looks in both places, but that would hide a stale layout. I still need to check that the files really move in the same change and that nothing else in the tests or build points at the old folder. The test itself confirms only its own path: if the path is wrong, the copy fails outright.